Tapping the reward or comment action on a post in the feed does nothing. The popup gets built but never appears, so users cannot tip or comment on a post. Tapping either action should open its popup for that post.

Right now RewardPop casts the tap parameter to UserDynamicData, builds a RewardPopPage and assigns userDynamic to it. CommentPop does the same with its popup, setting dynamic_id and userDynamic. Neither handler ever shows the page. The summary on RewardPop even says it "does not display it", which matches what the code does but not what users expect. The fix is to push each configured page with Navigation.PushPopupAsync. That shows it as an overlay, which is how a popup should appear. PushAsync, used for AboutMePage, would replace the feed with a full page. I will drop the misleading summary comment.

PraisePop's body still needs a look to see whether it has the same gap. The push is fire-and-forget here, as the profile navigation is. A test should check that tapping reward or comment opens exactly one popup, and that the popup carries the tapped post's userDynamic and dynamic_id.